A new guest's first start should play the story prologue and lobby talk, then walk through the giant tutorial. These should appear only once, with later starts going straight on to things like the day's attendance reward. This matters because new players currently miss that onboarding.

With the prologue, the first lobby talk and the tutorial focus now part of a new guest's first visit, the attendance test's script breaks. It starts from Setup.NewPlayer, then waits and expects the Popup_AttendReward popup with "NameLabel: 1000 Gold" on the first screen. For a brand-new player, the lobby will now open on the ScenarioMaker talk and then Popup_ScenarioFocus, so the attendance popup will not be the first thing shown.

I don't want to weaken the attendance assertions or add a server-side way to skip the tutorial. I'd rather have the test walk through the first lobby the way a real player would. So I'm prepending a shared Setup.FirstLobby step that taps through the talk and tutorial. It probably has to avoid "screen" commands of its own, because the test splits its output on "> screen" and reads fixed indexes. The new scenario test covers the one-time flow and checks the server's stored ScenarioData and Tutorial.